Entity comments across the data layer still carry internal planning labels such as "Phase 26c", "Phase 17", "D62" and "D16". New readers cannot decode them, and they age badly. The comments should describe the behaviour on their own terms, with the tracking tags stripped out.

In the PartnerPortfolio header, the banner reads "PartnerPortfolio (26c)" and the AgentUserId note continues "Phase 26c UI: the 'Change' action…". Both tags refer to a planning phase that means nothing to someone opening the entity today. The sentences around them already explain what matters: this is append-only history, EndedAtUtc being NULL marks the current row, and the commission resolver needs to know when each affiliation existed. I'll drop "(26c)" from the banner and reword the tagged sentence to "In the UI, the 'Change' action…" so the explanation stays intact. This is a comment-only edit, so behaviour, schema and mappings don't change.

The same cleanup belongs in the sibling entities: Partner's section banners, the referral-attribution notes with D17, D59 and D62, BankFile's D16 and Phase 25 references, and the milestone widget's Phase 17 mention. In each, I'll rephrase the sentence so it still reads grammatically once the tag is gone. No test applies, only a successful build.